The HP component's death and registration code uses short, unclear local names: md for the master's HP, meshCol1s for the collected mesh colliders, b1 for the dying Bee, and RFT and RAn for the wings transform and its animator. Anyone reading or debugging the death path has to decode these names first. Please rename these locals to names that say what they hold. Behaviour must stay exactly the same. The renames only need to be applied consistently within each local scope.

When a cell's parent carries a SotaSpec, the registration block in HP fetches or adds an HP on that master and stores it in a local named md. That local is then assigned to sota.hp. Later, in the destruction path, the code destroys some objects and collects every MeshCollider in the children into meshCol1s. It sets each one convex before adding a Rigidbody. For a bee, it fetches the Bee into b1, deactivates b1.Building.RepairVFX if it exists, and removes b1 from Main.Ins.Bees. At the end of the death sequence it looks up a child named "Swings" into RFT and destroys its Animator, held in RAn, so the falling body stops flapping. None of these names say what they are, and the "1" suffixes suggest leftover disambiguation that is no longer needed.

The fix is a pure local rename. md becomes MasterHP, matching the neighbouring Master variable. meshCol1s becomes meshColliders and b1 becomes bee. RFT becomes swings, after the child it finds, and RAn becomes swingsAnim. I am deliberately not extracting helpers or restructuring these blocks, because the task is readability with zero behavioural change. Each rename touches only a method-local variable, so no other file or serialized field depends on the old names.

The risk I need to check is shadowing. The new names must not collide with fields or other locals in the same method. I should confirm that HP has no field or outer local called bee, swings, swingsAnim, meshColliders or MasterHP. If one exists, the new local would either fail to compile or silently hide it. The names mc, rb and an stay untouched. I also need to make sure every use inside each scope is updated. That matters most in the bee block, where b1 appears in the null check, the VFX deactivation and the list removal.

A test only needs to show that behaviour is unchanged. A slave cell should still get its master's HP assigned and be registered once. Dead objects should still get convex colliders before the Rigidbody is added. A dying bee should still be removed from Main.Ins.Bees with its repair VFX hidden. The Swings animator should still be destroyed. Compiling cleanly is the main gate here.